The analytics drill-in code no longer matches the shared analytics and timeline types it depends on. Several enum members it uses have been renamed: the timeline tree scope, the frequency sort key and the explore results facets. Tag, tag type and timeline ids are now typed wrappers instead of raw values, and the compare panes no longer capture their own compare state. The drill-in handling needs to work with these types again. A drill-in request should still select the right pane, tab, tag types, sort order and relationship endpoints, and it should still save and restore each pane's compare state.

`ApplyPaneSelectors` translates an `AnalyticsDrillInRequest` into pane state. It touches the timeline pane only when the request carries a focus id, a non-empty focus id list, a connector id, or a scope other than the default. It matches the request's primary and secondary tag type ids against `TagTypeChoices` and `PresenceScopeChoices`. It picks a frequency sort choice from a boolean, maps a results facet to an outcomes tab index, and selects relationship endpoints by tag id. Each of the scope, tag type, sort, facet and relationship comparisons is written against names and id shapes that the surrounding types no longer have.

For the scope, the default member is now `TimelineTreeScope.Decisions`, so the guard compares against that. I don't want to change the guard's meaning: a request at the default scope, with no focus and no connector, must still leave the pane's existing focus and thread mode alone. The `ShowAllThreads` assignment still keys off `AllThreads`. The by-beats sort is now `FrequencySortKey.BeatCount`. The facet switch maps `Relationships` to tab 1, `Consequences` to tab 2 and anything else to tab 0. I'll update the comments next to these so they name the new members.

The drill-in request still carries raw id values, while a choice's `Type.Id` and a relationship choice's `Id` are now typed. The smallest consistent fix is to compare `Id.Value` against the request's value, which matches how `AvailableTimelines` is already searched in this class. Wrapping the request value into the typed id would also work. But the request side stays raw, and unwrapping keeps each lambda simple. One edge case: a tag type choice can have a null `Type`. With `choice.Type?.Id.Value`, that choice compares as not equal and is skipped, which is the same behaviour as before. The fallbacks stay as they are. An unmatched presence scope or secondary type keeps the current selection, and an unmatched relationship endpoint still resets the selection to null.

Compare capture is the other break. `CaptureCompareStates` used to call `pane.CaptureCompareState()` on each pane, and the chooser no longer exposes a `SelectedRouteId`. I'll add a private static helper that builds a `CompareState` from the pane itself, its `IsCompareEnabled` flag, and `CompareTimelineChooser.SelectedTimeline?.Id.Value`. The route id is null while no timeline is picked. Putting this in the view model rather than reinstating a method on `IOverlayComparePane` keeps the interface down to the data the panes already expose. It also means the method group can be passed straight to `Select`. The fingerprint in `FingerprintCompareStates` reads the selected route the same way, so the snapshot and the fingerprint agree on what the selected route is.

Elsewhere, I still need to check that `CompareState`'s constructor takes the pane, the flag and a nullable route value in that order. I also need to confirm that the restore path reads the route back as a raw value and resolves it through the same timeline lookup. The request's tag and tag type id properties should keep their raw type. If they move to typed ids, these comparisons should drop `.Value` instead.

Tests should pin down the following:
- A request with default `Decisions` scope and no focus or connector leaves `RequestedFocusId` and `ShowAllThreads` unchanged, while a request with `AllThreads` switches them.
- Primary and secondary type ids select the matching choices, and an unknown id leaves the selection alone.
- Each facet lands on its tab.
- `sortByBeats` true picks the `BeatCount` choice and false picks the first other choice.
- A captured snapshot records null for a pane with no compared timeline and the timeline's id when one is picked.